The audio waveform drawn along the road misses the end of the song: the last stretch of samples is never plotted. Clips shorter than 5000 samples are not read safely either. Silent samples are also sometimes not zeroed, depending on the machine's language settings. The line should cover the whole clip and treat silence the same way in every culture.

Wait scans one window from start to end and keeps going only while end < maxLength. Once the next window's end reaches the sample count, the else branch runs, sets m_currentIndex and fires the finished callback, so the final window is never scanned. The first call also passes a fixed end of 5000, which runs past the array for a short clip. I will gate the scan on start < maxLength so the tail window is drawn, and cap the first end with Mathf.Min(5000, m_samples.Length). The window stepping code probably already clamps end to the sample count, but I still need to check that so the tail window does not index past the array. The finished branch still runs once, when start reaches maxLength.

Silence shows up as a log of zero or of a negative sample, and the code tests for it by comparing yValue.ToString() to "-Infinity" and "NaN". That text depends on the culture, so I will use float.IsNegativeInfinity and float.IsNaN instead. The start-line drawer has the same window and NaN logic, so it needs the same fix. In tests, running under a culture such as ru-RU should still find the onsets, and the editor's position count should go up because the tail window is now drawn.